When a script runs and ends the method setup session on its own thread, the window can still be updating its tools. Reading the batch-wide method row at that point goes through a session that no longer exists, and this can fail. After the session ends, the window should see no batch row and keep working.

Today MethodOneBatchRow calls MethodSetupSession.GetInstance(this.m_state.Context) on every access and returns its BatchWideMethodRow. It never checks whether a session is still there. A script can end the session on its thread while the window is still refreshing its tools. Now that the window gets its handle right away, even in silent runs, its command handlers run on the window's own thread through the presentation state, so this overlap can happen. I will read the context once and call MethodSetupSession.IsActive on it. If the session is active, the getter returns the row. Otherwise it returns null. I prefer guarding inside the getter over catching a failure from GetInstance or guarding every caller.

Callers of MethodOneBatchRow still need a look to confirm they already handle null. The getter still reads the session twice, so the session could probably still end between IsActive and GetInstance, and I should check whether that matters. A test should end the session, then read the property or trigger a tool update, and expect null with no exception.